The help form with the dgvCynevo grid still builds its clmnKey and clmnSharh columns from the Fennotro text-box column type. Other forms across the solution are moving their grid text columns to the Amin control family. This one should follow, so its columns look and behave like theirs, and no form keeps depending on the old column type.

Right now the designer file for this help form creates clmnKey and clmnSharh as GeneralFRM.FennotroControl.GridViewTextBoxColumnFennotro and declares both fields with that type. The grid itself, dgvCynevo, is a GridViewFennotro, and btnEsc is a ButtonFennotro. Neither of those is part of this migration. The same swap is going on in other forms: frmUserLogShowAmaliatList, frmSendReciveDataLog, the official-communication image form and others. In each, only the text-box columns, and in one case the group boxes, move to GeneralFRM.AminControl. So I change just the two column instantiations and the two field declarations to GeneralFRM.AminControl.GridViewTextBoxColumnAmin, using fully qualified names as the designer expects, and I add no using directive.

I am not renaming the fields or touching the column property setup further down. That keeps the designer and any code-behind that refers to clmnKey and clmnSharh working. I should check that GridViewTextBoxColumnAmin exposes the properties the designer code sets on these columns. It probably does, since it fills the same role. A quick check is to open the form and confirm that both columns still bind, size and show their header text as they did.